The info-box parameter that takes an SVG file name is called `imageUrl` on some pages and `image` on others, even though it holds only a file name. The wizard pages for creating a Docker Compose configuration, and similar pages, should use one consistent, accurate name so callers don't have to guess.

CreateDockerComposeFilePage builds three info-box sections: the intro about Docker Compose files, the instance selection step, and the naming step. Each one passes an SVG such as "create-docker-runconfig.svg", "set-remediation.svg" or "name-application.svg" through the named argument `imageUrl`. The value is a bare file name, not a URL. Elsewhere, DeployConfigurationFilePage's CuteInfoBox calls are moving from `title`/`text`/`image` to `headingText`/`bodyText`/`imageName`. That tells me the shared parameter is being renamed to `imageName`, so named arguments here have to follow or the page won't compile.

I only touch the argument name. The file names stay the same, and so do the titles, paragraphs and layout. Whatever type these boxes are, I still need to confirm its constructor now exposes `imageName`, and search the other callers for leftover `imageUrl` uses. No new behavior needs testing. A build, plus a quick render check that the three images still appear, covers it.